The standalone combo control defines its own entry type with a text and a value. The panel combo already has an equivalent one in SensePanelComboItem.Item. Code that fills both kinds of combo has to build two different but identical entry objects and cannot share lists between them. I want the standalone combo to accept SensePanelComboItem.Item entries directly, with one entry type across the SDK. Selection, SelectedValue and the drawn drop-down text should behave as they do now.

Today SenseComboControl carries a nested Item class with a Text, an object Value, and a ToString that returns Text. Items is a List of that type. The private Selected property and the public SelectedValue read from it. The owner-draw handler for the drop-down list gets its caption by calling ToString on whatever sits in list.Items. The nested class duplicates SensePanelComboItem.Item. I need to confirm that the panel type has a (string, object) constructor and Text and Value properties, because the control and its callers rely on exactly those.

I'll drop the nested class and retype Items and Selected as SensePanelComboItem.Item. I'm not adding a conversion or a subclass, because keeping two types is the thing I'm trying to get rid of. In the draw handler I'll cast the list entry to SensePanelComboItem.Item and read Text, rather than rely on ToString. I don't know for sure that the shared type overrides ToString the same way, and reading Text states what is drawn. The cast assumes the drop-down list is only ever filled from Items. That is probably true, but I should check where entries are added to it. Anything else put in there would throw at draw time.

Anyone who writes SenseComboControl.Item will stop compiling. In ControlTests, the scrolling test adds "a".."f" with uppercase values, and the test with the control near the form bottom adds ("a", 1) and ("b", 2). Both need to switch to the shared type, and I should search the rest of the project for the old name. The tests should still confirm that OnSelectedIndexChanged fires with the right indices, and that SelectedValue returns the value stored on the shared item.